The gold shop test covers only gold packs bought through the pay plugin. The shop also offers a paid remove-ads purchase, and nothing checks it. Cover that purchase: a paid answer should set the no-ads state, and reopening the shop should no longer show the remove-ads button.

Today the test opens the gold shop from the title screen, buys the Buy6 pack and checks that gold becomes 90 and that the purchase-success toast is logged. It never presses RemoveAdBtn, so the no-ads purchase flow through the pay plugin is unpinned. A regression there is costly: a paying user could keep seeing ads, or be offered the button again. I extend the same test rather than writing a new one, because the shop is already open and the pay stub is already in place. I also rename it so the name says it covers no-ads.

Then I queue a paid answer with Pay.AnswerNextPaid, press RemoveAdBtn and tick, and assert GameManager.IsNoAD(). The button's disappearance probably happens when the shop is built, not live. So I close the shop with GoldShop Close, reopen it from Title OpenGoldShop, and only then assert that Find("RemoveAdBtn") returns null.